On Mono without a window manager, the print preview dialog loses keyboard input once the preview is drawn. Keys typed afterwards do not reach the focused print-setting field. Typing into the settings should keep working after every preview refresh.

Right now the form handles only PrintPage on printDocument. When a setting changes, the preview re-renders. Mono shows a status window while it draws the preview. Without a window manager, focus does not come back to our form when that window closes, so the control the user was typing in stops getting keys. Nothing in the form restores focus afterwards. I will hook printDocument's EndPrint in the designer file and put the fix in a handler there.

In the handler I walk down ActiveControl through the nested ContainerControls, starting at the form. That way I reach the innermost control, probably a field inside printSettingPanel, and not just the panel. Focusing the form alone would not give the keys back to that field. I call Focus through BeginInvoke so it runs after the status window has fully closed. I check IsHandleCreated first, because BeginInvoke fails without a handle. A test should edit a setting, let the preview refresh, then type again and confirm the same field gets the keys.